There is no end-to-end test showing that a navigation bar placed on a form in the designer keeps its groups, items and linked actions after the form is saved, closed and reopened. Such a regression would go unnoticed. Add coverage that exercises this round trip through the designer.

The designer test class already has two helpers that do most of the work. NewForm opens a screen ("Data Windows" or "DW Containers"), goes through the main window's New link and its name dialog, and returns the designer tab's HostControl. Place takes a toolbox item by display name, creates its component through the host's DesignerHost, and places it at a point. Both are private static, so a separate navigation-bar test class cannot call them. I could copy them into the new class, but the two copies would drift apart. Making them internal keeps one implementation and stays inside the test assembly.

The new test sets up its own screen row and action row, then uses NewForm and Place to put an ExplorerBar on a fresh form. It adds a group and an item linked to the action, saves the bar and then the form, closes it, and reopens the .dw file. It should check that the bar's name is kept, that the item sits in the "Orders" group, and that the item's RISAction text is restored. Names include a GUID fragment so repeated runs do not collide.